Several code comments about incident states still use old state names such as TelemetricOnLocation, NormalUse, Alarm, Mayday, OnWayHome, Standby and NotActivated. None of these names exist in IcmIncidentState. The comments should name the states the code actually compares against, so readers aren't misled about ordering rules.

In this popup view model, two properties gate editing by comparing the integer value of CurrentIcm.IncidentState against IcmIncidentState members. The first allows other physical devices only while the state is below OnLocation, but its comment says TelemetricOnLocation. The second returns false below Activated, but its comment says NormalUse. The logic is correct; only the prose uses names that are not in the enum. That is confusing, because the first comment warns that reordering IcmIncidentState changes the rule, and a reader who searches for the named member finds nothing.

I'll fix the comments and leave the comparisons alone. Changing behaviour is outside the scope of this task. The same stale vocabulary shows up in the grouping, converter, tile and other popup comments, and they need the same treatment so that all of them use None, Activated, StartedBreathing, OnLocation, OnWayBack and Finished consistently. Nothing executable changes, so no test needs to change.